The Windows 8-or-later check is spread across the protection controller and the ELAM command code. Each call site asks the region catalog directly through its own static `IsWin8OrAbove` method. We want every one of these checks to use the shared OS-version helper that the catalog exposes. This keeps version detection in one place, makes it consistent across components, and makes it easier to adjust or test. The gating behaviour itself should not change.

In `ProtectionController`, four places branch on `RegionCatalog.IsWin8OrAbove()`. The first sits inside the authenticated-and-remediation-registered path, where the caller's flag is recomputed from the real-time setting. The second gates the remediation registration. The third gates building the `AuthRequest`. The fourth decides whether the scan sub-status update follows the main status update after the two-second sleep. `ElamCommands` has the same four checks written with `== true`. I want all of them to call `RegionCatalog.Helper.IsWindows8OrLater()` so that OS detection goes through one helper instead of a method on the catalog itself.

I'm doing a straight call-site swap rather than adding a local wrapper in each class. A wrapper would just duplicate logic again. The conditions around each call, and the `-1` default return values, stay exactly as they are. Other files change too, so I still need to search the solution for any remaining `IsWin8OrAbove` callers before deciding whether the old method can go. I also need to confirm that `Helper` is initialized before the earliest of these paths runs, since a null helper would throw inside the try blocks and leave the result at `-1`.

A test should pin down two things. On a simulated pre-Windows-8 result, the sub-status update and the remediation and auth branches are skipped. On Windows 8 or later, they run, matching today's behaviour.